In NGAtomManager, ComputeScoreForAtoms declares a sentenceScore local that only holds the result of CalculateSingleSentenceScore for one line before returning it. This is small clutter. The method should return that result directly, with exactly the same behavior, so it reads more cleanly.

ComputeScoreForAtoms sets sentenceScore to 0 at the top, next to maxScore and maxScoreIndex. It then builds the scores list, tracks the best index, and at the end assigns CalculateSingleSentenceScore(scores, maxScoreIndex) to sentenceScore and returns it. Nothing else in the parts of the method I have open touches sentenceScore, so the initial 0 is probably overwritten before it is ever read. Before I delete the local, I'll check the middle of the method to make sure no branch reads or returns it early. The variable adds nothing, so the clean fix is to drop the declaration and return the call's result directly.

The call's arguments and its place in the method stay as they are, so the returned value is the same float as before. CalculateSingleSentenceScore does not change, and no other code needs to. This is a pure refactor. Existing tests that cover ComputeScoreForAtoms should still pass, and a test pinning the returned score for a known set of atoms and combos would confirm that nothing shifted.